The diagnostic soil salinity reading shows wrong values. Instead of dividing the raw salinity by the moisture compensation (moisture to the power 0.25, times 0.04), it scales the salinity by itself. Readings should show the compensated value so operators can trust them.

In the salinity calculation, the branch taken when SC >= 0 sets scDenominator to salinity / Math.Pow(moist, .25) * .04. Salinity is then multiplied by scDenominator. The result is roughly salinity squared, and the 0.04 ends up multiplying rather than dividing, so the value climbs much too fast as salinity rises. The intended result is the raw salinity divided by moist^0.25 × 0.04. SC probably already holds that compensation factor, though I still need to check where it is computed. If it does, setting scDenominator to 1 / SC gives the right value, because salinity *= scDenominator then divides by the factor. Reusing SC keeps the formula in one place instead of repeating Math.Pow inline.

The test should build a DataRow with N = 1001 and SR1 to SR4 set to 40000, 500, 2000 and 4000. It should create the non-public SaltDisplayHelper through reflection, call GetValue, and expect 1.912 to three decimals. Those averages give a moisture of 46800 and a raw salinity of 1125, and R1 should not affect the result.